Heartbeat push notifications from Ralronex/Invixium devices are not recognised when the configured webhook URL ends with a slash. The listener builds the expected heartbeat address by appending "/pushheartbeatnotificationevent" to the configured URL, so a trailing slash yields a doubled slash that never matches the incoming request. Those heartbeats get a plain OK and are otherwise dropped. Heartbeats should be processed whether or not the configured webhook URL ends in a slash. The listener should also be able to report log and event messages the way the other SDK connections do.

The heartbeat handler compares the lower-cased absolute URI of each request against WebhookUrl plus "/pushheartbeatnotificationevent". On a mismatch it sends an OK response and returns. The same concatenation is repeated inside the POST branch before the trace log and processing. If WebhookUrl is configured with a trailing slash, the expected string contains "//", the real request URI has one slash, and every heartbeat is quietly answered with OK and ignored. The cause is only this string joining.

The narrowest fix is to trim trailing slashes from WebhookUrl with TrimEnd('/') at both comparison points. That keeps the case-insensitive exact match and leaves the early "OK" return alone. Normalising the stored _webhookUrl where it is set would also work. But WebhookUrl is public, other code probably uses it for registration, and changing the stored value could alter what is advertised. Parsing the path with Uri would be sturdier against host or port differences, but it is a larger behaviour change than this calls for. The two comparisons must use the same expression, or the outer guard and the inner branch could disagree.

The same class also needs plain LogMessage and EventMessage events. The parent class now holds this listener where it used to hold the UHF SDK connection, and it unsubscribes a handler from LogMessage in UnsubscribeIxmEvents. The unused BriraBex using can go. Tests should cover a webhook URL with and without a trailing slash, check that the heartbeat event is raised in both cases, and check that other paths still get OK without being processed.